The report code that fills entity, file and group labels, and that builds the account-per-file queries, still calls the shared SQL helpers in their short form. It leaves the literal-formatting argument and the QUOTED_IDENTIFIER setting to whatever defaults the library applies. Other report DAOs already spell these choices out, and the library is moving to explicit arguments. This file should follow suit. The generated SQL and how it runs must stay the same, so labels and account lists keep printing as they do today. The settings should be visible at each call.

Today this class builds several statements by string concatenation and runs them through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO. The label routine issues a chain of updates against TempEntGrpDos, each scoped by tedNoPoste to the current user's post. Three of them join Dossiers to pull entity labels, file labels and the archive flag. The others are Is Null fallbacks that copy the code into the label column so the report never prints a blank. Each execute call passes only the SQL, the connection (strTbaSql) and the two No exception flags, so the QUOTED_IDENTIFIER behaviour comes from the library's default. The post value is quoted with szRenvChaineSQL using its one-argument form. Further down, two builders assemble queries over DossierCompteClient and Dossiers, keyed on strDossierArg.vlDosNoEnreg through szRenvNbreSQLInteger, also in one-argument form.

The need comes from the shared library. Sibling report classes are being moved to pass an explicit second argument to szRenvChaineSQL, and they pass BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No to the execute method. One of them also renames the exception enum members to the plain No/Yes form this file already uses. If the short overloads go away, this file stops compiling. Even if they stay, the file keeps depending on defaults nobody can see at the call site. I want every call here to state its choices the same way the other report DAOs do.

I am not introducing parameterised commands or a new query helper, even though the repeated tedNoPoste clause invites one. The aim is a mechanical alignment with the rest of the codebase, and restructuring these updates would widen the change without a need. So each szRenvChaineSQL and szRenvNbreSQLInteger call gets false as its second argument. Each ExecuteRequeteSqlSvrADO call in the label routine gets EnumQUOTED_IDENTIFIER.No appended after the existing exception flags. The exception flags themselves stay at No, unlike one sibling file where the dialog flag is Yes.

The main risk is that false is not what the old default was. If the one-argument szRenvChaineSQL or szRenvNbreSQLInteger defaulted to true, the text spliced into the Where clauses would change. That could affect quoting or spacing, and the updates would silently match different rows. I still need to read both helpers and confirm that false reproduces today's output. The same goes for QUOTED_IDENTIFIER. These statements use no double-quoted text, so turning it off should not change how they parse. But SQL Server refuses some writes under that setting, for example to tables touched by indexed views or indexed computed columns. TempEntGrpDos is probably a plain work table, but that is worth checking. I also need to confirm what the four-argument overload applied before.

Other callers of these helpers in the project probably need the same treatment if the short overloads are retired. I will search for remaining one-argument calls across the DAO layer rather than assume this file and its visible siblings are the only ones.

A test should pin down the exact text returned by the two query builders for a given vlDosNoEnreg. That includes the Where, Not In and Order By parts, which catches any change in how the number is formatted. For the label routine, a run against seeded TempEntGrpDos rows for one post and a decoy post should show the expected results. Entities and files with a Dossiers match get its label. The rest get their code. tedDosArchive stays unset where no file matches, and the other post's rows are untouched.